Report rows from the daily statistics report cannot be written to XML and read back. The engine idle and active-work times, the summary stop, move and break times, and the reserve-power time are all time spans. Saving a row either fails or does not keep these values. They should be stored as attributes with their current names, in a readable form such as "01:30:00", and come back unchanged when the file is loaded. Saved reports and any tools that read these attribute names must keep working.

The row class in ZalbeNex.Reporting.Objects marks every property with XmlAttribute. That works for the DateTime, int, double and string members. Six members are TimeSpan, though: TimeOfEngineIdle, TimeOfEngineActiveWork, SummaryStopTime, SummaryMoveTime, SummaryBreakTime and SummeryRezPowerTime. As far as I know, XmlSerializer has no built-in way to write a TimeSpan as an attribute. It treats the type as complex, so building a serializer for the row type probably fails outright instead of dropping the values quietly. Either way, the row cannot make the round trip.

I'll keep each TimeSpan property as the one the report code uses and mark it XmlIgnore. Next to each I'll add a string property with the same attribute name, such as XmlAttribute("SummaryMoveTime"). Its getter returns the span's ToString() and its setter runs TimeSpan.Parse. The XML keeps the old attribute names, and callers keep using the typed properties. I'm also keeping the unclear spelling SummeryRezPowerTime in the attribute name so it stays the same. XmlConvert.ToString would give an ISO 8601 duration instead, but "01:30:00" is easier to read in a saved report. The default TimeSpan.ToString() uses the invariant constant format, which TimeSpan.Parse reads back. The other options are wrapping TimeSpan in a custom IXmlSerializable type or storing ticks. Both would change the types that the rest of the reporting code works with, or make the XML hard to read.

Edge cases: spans of a day or more come out as "d.hh:mm:ss", and negative spans get a leading minus. Parse accepts both. If an attribute is missing from an older file, the serializer never calls the setter, so the span stays at zero, which is the same as a new row. An empty or malformed attribute value would make Parse throw during deserialization. I think that is better than silently reading it as zero.

The string members have to be public for XmlSerializer to see them, so they become part of the class's public surface. Code that reflects over the row's properties, such as grid binding or column generation, probably needs a look so it doesn't show these duplicates. Nothing else should have to change, because the typed properties keep their names and types.

The test should write a ReportRow through the existing Serializer helper in ReportHelpers to a temp file and read it back. It should check that SummaryMoveTime of 90 minutes, which is over an hour, and TimeOfEngineIdle of 5 minutes come back exactly. That covers both the idle/active pair and the summary group. It should delete the temp file in a finally block.